On the level-win result screen, the "double coins" reward can be paid more than once. After a rewarded video succeeds and the coins are doubled, waiting a moment and tapping Double again grants the bonus again. The bonus should be paid at most once per result screen, with later taps only showing the usual message. This must still work when the screen is shown again for the next level.

In ResultBView, OnDouble guards only on isClickDouble. It sets that flag and a timer, and on a successful ad it adds gold for (Define.Vedio_Double - 1) times pass_Level_Gold and greys the Double button with Utils.SetUIGrey. Update counts the timer down and clears isClickDouble when it runs out, whatever the ad result. The greying probably does not block clicks, so once the timer has run out a second tap starts another video and pays again. I could stop clearing isClickDouble after a success, but that flag is a short-lived click lock. Clearing it probably also lets other buttons such as Continue and Reset respond again, so leaving it set could freeze the screen.

Instead I'll add a separate isDoubled flag. It is set only on a successful payout, reset in Init alongside the other guards because the view is reused, and checked in OnDouble next to isClickDouble. A failed or closed ad never sets it, so retrying still works. ResultCView and ResultDView have the same pattern and get the same fix. A test should double once, tap Double again after the lock has expired, and assert the gold stays at 50 * Define.Vedio_Double.